Right now, pressing the Hints button after every answer box is already filled still uses up a hint. The stored hint count goes down and the display updates, but nothing gets filled because there is no focused box left. A hint should only be charged when it actually places a letter. If no empty box is focused, or no matching tile can be found, pressing Hints should leave the hint count unchanged. Players lose hints they paid or earned for, which is the problem.

At present BtnHints reads NUM_HINT. If the count is above zero, it decrements the count, saves it, refreshes the display, and only after that calls DoHint. DoHint looks for a tile showing currWord[currIndex] and calls SetLetter when hintI is above -1. SetLetter puts the letter into whatever box currIndex points at, and it never checks whether that box is already filled. So the hint is spent before anyone knows whether it did anything. Once all boxes are filled, or when no tile matches, the player is still charged. In the all-filled case SetLetter may even write over a box that is already filled, which is not supposed to happen.

My plan is to have SetLetter return bool and return false right away when bFill[currIndex] is true. DoHint will pass that result through, and will return false when no tile was found. BtnHints then spends a hint only when hints > 0 && DoHint() is true. Because the && short-circuits, DoHint does not run at all when the player has no hints, so the original gating stays the same. I could have repeated the filled check inside BtnHints, but putting the guard in SetLetter means tile taps get the same protection, and there is only one place that decides whether a fill happened.

Any other callers of SetLetter will probably just ignore the new return value. I still need to check them. Tests should cover four cases: the count drops by exactly one when a box gets filled; the count stays the same when every box is filled; the count stays the same when no tile matches; and a filled box is never overwritten.